The main window's menu bar offers only File, Window and Help, so there is no way to put an adjustment on a photo or to take one back. We want an Adjust menu that lists every filter the engine provides and adds the chosen one to the active photo. We also want an Edit menu with Undo (Ctrl+Z) and Redo (Ctrl+Y), greyed out when there is nothing to undo or redo. The edit list panel should show the active photo's filters and follow photo switches. Without these, editing photos is not possible.

Right now the menu strip is built from file, _windowMenu and help. ShowActivePhoto passes the photo to _photoInfo and nothing else, so the edit list panel never learns which photo is active. I want two new top-level menus between File and Window. Edit gets Undo and Redo items bound to UndoManager.MakeUndo and MakeRedo. Rather than keep their enabled state in sync after every change, I set Enabled from UndoManager.CanUndo and CanRedo in the DropDownOpening handler. That is cheap and always current when the menu opens. The shortcuts should probably still fire while the menu is closed, so MakeUndo and MakeRedo need to cope with an empty stack, which I still need to check.

Adjust gets one item per name from the engine's getFilterNames. Each name goes into a local before the delegate captures it, so every item adds its own filter and not the last one in the loop. Menu text treats "&" as a mnemonic, so the text escapes it as "&&" while the raw name goes to the filter. Clicking an item calls a new AddFilter method. It does nothing when there is no active photo. Otherwise it asks the photo's EditListController to add the filter and passes the returned actions to EditListViewManager.updateView, which rebuilds the list and selects the new entry. ShowActivePhoto also needs to call ShowPhoto on the edit list, guarded against _editList being null.

The test should click Adjust → Brightness, then check that the chain holds exactly that filter and that an entry is shown and selected. It should then change its slider and opacity, undo step by step back to an empty chain and empty list with CanUndo false, and finally redo.